The conversion model does not build against the updated shared utilities and enum. The ".act3d" export check still refers to the old ExportModelType member name. The option-serialization and long-path helpers are no longer reachable the way this file calls them. The file needs to compile again and keep the same conversion behavior: .act3d exports still go through the async pipe conversion path, and long input paths still get shortened.

Right now the conversion method serializes import and export options through ConversionUtilities.GetSerializedOptions, with an empty Hashtable standing in for null settings. It routes .act3d exports into the fire-and-forget ConvertAsync pipe path by comparing against ExportModelType.Pellenix. It also calls InputPath.IsLongPath() as an extension method to decide whether to build shortInputPath inside the convert folder. Other files are being reorganized at the same time. The enum member is probably renamed to ACT3D, which matches the comment above the check. ConversionUtilities probably now lives in a Utilities namespace, or its bare name clashes with something else. The long-path check probably becomes a static method on IOUtilities rather than a string extension.

The smallest fix is to follow those changes at each call site rather than add aliases or keep the old names alive. I'll fully qualify the call as Utilities.ConversionUtilities. Adding a using could bring in a name clash, and I still need to confirm that the qualified name resolves from SpinFire.Library.Models. ExportModelType.Pellenix becomes ExportModelType.ACT3D, and InputPath.IsLongPath() becomes IOUtilities.IsLongPath(InputPath). None of this should change behavior. The null-settings fallback stays the same. A test should check that an ACT3D export still takes the async pipe path, and that an input path over the long-path threshold still gets shortInputPath set. I also need to search for any other uses of the old names.